The player card's save check no longer catches ratings that contradict their type. An estimated ("E") rating that does not end in 9, such as 1850, is saved without complaint. A FIDE ("F") classic, rapid or blitz rating under 1000 is also accepted. These checks exist to stop inconsistent data from entering a tournament, so the card should refuse such combinations again with the "Type de Elo et Elo incompatibles" message. A valid card, such as 1859 E with a 1200 F rapid rating, must still be accepted. Separately, the results column on the card should use the general result display.

In CheckIntegrity, after the early return for codes starting with "T", each rating check compares the combo's Text to a letter: ComboFide.Text = "F", ComboFide.Text = "E", ComboRapideFide.Text = "F" and ComboBlitzFide.Text = "F". Those checks apparently never fire. The combos probably hold Elo.EloTypeClass items whose displayed text is not the bare letter, so the string comparison is always false, even when the intended type is selected. Adjusting the literals to whatever text the combo happens to show would be fragile, because it ties validation to a display string. The selected item already carries the type, so I'll cast ComboFide.SelectedItem, ComboRapideFide.SelectedItem and ComboBlitzFide.SelectedItem to Elo.EloTypeClass and compare its Index with Elo.ElosTypesEnum.F or Elo.ElosTypesEnum.E. The conditions themselves stay the same: under 1000 for F, and Mod 10 <> 9 for E.

Edge cases need care. The cast assumes a selection exists whenever these lines run. A null SelectedItem would throw, but these lines sit inside the code that already turns exceptions into a refusal, so that probably shows up as a rejected card rather than a crash. Still, the way the form fills the combos needs a look. The "below 1000 only P" line still compares ComboFide.Text with "P". That probably has the same text-versus-letter problem and needs its own look. In the grid of rounds, the "Res" cell currently shows GetRes.DisplayIndiv, and I'll switch it to GetRes.Display so the card shows the general result form.

A test should open the card the way the tournament window does, with a real player inserted into a fresh tournament. It should invoke CheckIntegrity and close any message box that pops up. It should pin three cases: 1859 E with a 1200 F rapid rating is accepted, 1850 E is refused, and a 900 F rapid rating is refused. The player needs a NORLAREL reference that does not start with "T", so the checks are not skipped.